On invoice printouts that use the FactorA4 layouts (and the matching layouts in the other report builder), a footer text that mentions discounts or shop prices gets picked even when the column at index 11 has only a placeholder value. When DiscountUnit or ShopPrice is set to 2 but there is no real value in that column, the printout should not pick the text that refers to it. This avoids misleading wording on the invoice.

In the branch for one FactorA4 layout, the chain of else-ifs picks string 187628, then 187516, then 187584. The 187516 branch already checks that heads[11] is not a placeholder whenever it relies on DiscountUnit == 2. The fallback 187584 does not. It fires on DiscountUnit == 2 alone. The FactorA4 == 4 branch has the same gap with ShopPrice == 2. So a placeholder in heads[11] is enough to pull in the text that mentions the discount or shop price. I am bringing the fallback in line with the check just above it. DiscountUnit == 2 and ShopPrice == 2 count only when DateFormatter.IsPlaceholderValue(heads[11]) is false. FactorUnit == 2 and FactorAmountFi == 2 still match on their own, as they do today.

The other report builder has the same gap at its 184030 branch, using lsColumnValue[11], so both files must change together or the two outputs will differ. If none of the flags is 2, or only DiscountUnit/ShopPrice is 2 with a placeholder, no string is appended there. I should check that the rest of the builder handles that empty case. Tests should cover DiscountUnit (and ShopPrice for layout 4) equal to 2 with a placeholder versus a real value in column 11. They should also cover FactorUnit == 2 alone, which must still produce 187584.